When mail is sent over SSL with certificate validation turned off, that relaxed setting applies to the whole process for as long as the send runs. Any other TLS connection opened at the same moment, whether another mail send that asked for validation or an unrelated SmtpClient elsewhere in the app, also accepts an invalid certificate. Concurrent sends can also undo each other's setting. The choice to skip validation should affect only the send that asked for it, and should not linger after it finishes.

Today, when `usarssl` is set, `enviarCorreo` assigns a new delegate to `ServicePointManager.ServerCertificateValidationCallback`. The delegate captures `validarcertificadodigital` and returns true when `sslPolicyErrors` is `None` or validation is off. The `finally` block then sets the callback to null. Because that callback is process-wide, every handshake that happens during a non-validating send accepts any certificate. Two overlapping sends also race: whichever assigned last decides for both, and the first one to reach `finally` clears the callback while the other is still running.

My plan is to keep one callback installed and move the decision into a `[ThreadStatic]` static bool, `noValidarCertificado`. The send sets it from `!validarcertificadodigital`, the callback reads it, and `finally` resets it to false instead of nulling the callback. A thread that never set the flag sees false, so only a clean certificate passes for it. A lock around the send would only serialize mail sends. Unrelated connections on other threads would still see the relaxed callback, so that does not fix the real problem. The thread-static approach relies on the handshake running on the calling thread, which probably holds for the synchronous `Send`. Any async send path would need a separate look. The callback now stays installed after the send, so the existing checks that it is null afterwards have to go.

The test should run a second connection exactly while a non-validating send is in progress. I will wrap the attachments in an ArrayList whose `Count` getter runs a hook once. The hook starts a thread that tries a plain `SmtpClient` with `EnableSsl` against the self-signed server, which must throw `AuthenticationException`. The same thread then runs a validating `enviar`, which must return 666. Afterwards another plain connection must still be rejected, and only one message is received.